When I right-click a variable in the tree and choose "Where Referenced", the cross-reference list can show a different variable, namely the one last left-clicked or edited. It should always list references for the variable that was right-clicked. Otherwise users chase the wrong variable's usages.

The handler WhereReferencedToolStripMenuItem_Click picks its variable from intCurrentVarIndex whenever that is above zero. That index follows the variable currently open for editing, not the node the context menu was raised on. So if I select "Other" and then right-click "Greeting", the search runs for "Other". The right-click sets strClickedNodeParentType and intClickedNodeTypeIndex, so I use those instead. I take strVarName(intClickedNodeTypeIndex) only when the clicked node's parent type is "Variables", and otherwise fall back to an empty name as the handler already does. Relying on the current-edit index is the root of the bug, so I am not patching it up.

The test adds a second array variable "Other" to the sample and refreshes the tree. It left-clicks Other, right-clicks Greeting, and then invokes the menu item. It asserts that frmCrossRef's grid is non-empty and that every "Variable List" entry is Greeting.